AreaBorder can show its children unconditionally, regardless of whether any of its areas can be opened. Borders and tags should appear only when at least one dependent area is openable. Please drop the unconditional option so a border never shows for areas the player cannot open yet.

Refresh currently seeds `show` with whether `mode` equals `ShowMode.Always`. It then ORs in each dependency's `EnabledForOpen` and uses the result to toggle the children. An Always border therefore stays visible until AreaManager removes it once all its areas are open. The task is to remove that behaviour. I drop the `Always` member from the `ShowMode` enum rather than leave it in place as a no-op, because a dead option would still mislead anyone setting up borders. `show` then starts at false, so visibility depends only on the dependencies.

A border with an empty dependency list now stays hidden, where an Always border used to show. Any code or serialized setup that references `ShowMode.Always` probably needs a look, since it would no longer compile or would map to a different value. The enum keeps `ShowWhenOpenable` as its only member. A test should check that children show exactly when some dependency is `EnabledForOpen`, and that they are hidden otherwise.